The main form keeps the date range for background jobs in two fields named begin1 and end1. The names say nothing about what the fields hold, and the trailing "1" suggests a second range exists somewhere, which it does not. Every query, summary, backup and log-cutting job reads these two fields, so anyone touching those paths has to stop and work out what they mean. Please give the fields names that say they are the start and end dates of the requested range. Behaviour must stay exactly the same.

Today the form declares two DateTime fields, begin1 and end1, next to table1 and reader. They are the start and end of whatever range the user picked in the last dialog. The menu handlers copy values into them before calling backgroundWorker1.RunWorkerAsync. The access-log query dialog supplies them through BeginDateTime and EndDateTime. The error-log, log-cutting, backup and summary dialogs supply them through Begin and End. The DoWork switch then reads them in the QueryAccess, QueryErrorLog, SummarizeMonthly, SummarizeWeekly, backup and LogCutting cases. The comment above the parameter fields says a menu handler fills them from its dialog before RunWorkerAsync and they must not change while the worker runs. The same contract covers the date pair.

Nothing here is broken. The trouble is only readability. "begin1" and "end1" look like one of a numbered set, and a reader may go looking for begin2. They also do not say whether they hold dates, indexes or positions. I am renaming them to beginDate and endDate. That matches what every consumer does with them: QueryData, ErrorLog.QueryByDate, the Compute methods, BackupErrorLog and BackupAccessLog, and LogCutter.CutLog all take them as a date range.

I thought about a different fix the code itself points to. Each dialog already exposes its own Begin/End pair, so the range could be passed straight into the worker as the RunWorkerAsync argument, or bundled into a small struct. That would also tighten the cross-thread handoff. But it changes how data reaches DoWork for every task, and it would break the pattern the other parameter fields share: docFiles, importantItem, errorOnly, exceptGET, tableName, RawLogFile and CutLogFile. The request is for clearer names, so a pure rename keeps the scope tight and the risk near zero. table1 has the same kind of name and could be renamed too. I am leaving it alone so this change stays about the date range.

The rename has to reach every read and write in the file. That means the declaration, the DoWork cases listed above, and the assignments in the access query, error log, log cutting, backup and monthly/weekly summary handlers. The two QueryData calls that pass start and DateTime.Now never used these fields, so they stay untouched. The fields are private instance members, so nothing outside the form should refer to them. A project-wide search for begin1 and end1 is still worth running to be sure, including any designer or partial class file for the form.

The edge cases are about ordering, not values. Each handler must still assign both fields before RunWorkerAsync. A handler that skipped one would leave a stale value from an earlier job, exactly as it would today. The rename does not change when or whether they are set. It only has to keep each assignment in its current place.

Since this is a rename, the compiler is the main check: any missed reference fails the build. Beyond that, a test should pin down that each job still gets the range its dialog produced. An access query or error-log query over a known range should return the same rows as before. A monthly or weekly summary should compute over the chosen dates. A log cut should produce the same LogCutCount for given input files and range. Backups should cover the same records for both the error-log and access-log choices.